Double-clicking a device in the device list is meant to toggle that device's checkbox, but today it leaves the check state unchanged, so users cannot toggle a device by double-clicking it. A double-click should flip the first selected device's checked state exactly once, and single clicks on the checkbox should keep working as before.

When MouseDown sees Clicks equal to 2 it sets _doubleClicked, and while that flag is set ItemCheck inverts whatever change is requested. The intent is to cancel the check change the ListView itself makes during the double-click. The catch is that lstVwDevices_MouseDoubleClick toggles the first selected item and only clears the flag at the end. Its own toggle therefore also goes through ItemCheck while the flag is still set, and gets inverted too. The net effect is that nothing changes.

The smallest fix is to clear _doubleClicked at the top of the handler, before the selection check. The list's own change has probably already been inverted by then, so our deliberate toggle goes through untouched. Clearing the flag early also covers the case where nothing is selected. The existing reset later in the handler can probably stay; it becomes a harmless repeat. I'll update the doc comments on the field and the handler to say the flag is cleared before the toggle. A test should pin down two things: double-clicking a checked or unchecked item flips it exactly once, and a single click on a checkbox still changes it normally.